After a campaign battle, the enemy data returned to the server goes wrong in two cases. If the enemy has several gates, the building block can be dropped even though one gate still stands, depending only on which gate is checked last. A "hero" entry that is present but null is not cleaned up. Survivor reporting should be correct whatever the key order or hero value.

Right now, in the loop over the building keys, every gate with unitId2 between 5000 and 6000 overwrites remainHP with its own getRemainGateHP result. That same value is used to decide whether the gate entry is removed or rewritten. After the loop, the building block is dropped when there is no "unit", no "hero" and remainHP == 0. Because remainHP only holds the last gate visited, one destroyed gate checked last hides a gate that is still standing. I'll keep each gate's own HP in a local, gateRemainHP, for the per-gate remove or PutInt. I'll fold it into remainHP with Math.Max so the final test sees any gate that still stands. Summing the values would also work, but Max is enough for a zero check and can't overflow. I'm assuming remainHP starts at 0 before the loop; I need to confirm that from its declaration.

Separately, the hero check calls GetSFSObject("hero") when the key exists, and it probably fails when the value is null. I'll add an IsNull check so a null hero is removed too. Tests should cover two gates where only the first survives, which must keep the building block and each gate's own HP. They should also cover all gates destroyed, and a null hero value.